The play-mode tests repeat the same "wait until the Restart button is active in the hierarchy" lambda wherever they wait for game over. This is duplicated across the menu, shoot and game tests. The wait should be a single, clearly named step shared by all of them, so the tests read better and any future change to how game over is detected happens in one place.

Right now, every test that needs the game-over panel calls WaitFor with the predicate o.name == "RestartButton" && o.activeInHierarchy. In MenuTests this happens three times, and it also appears in ShootTests and in GameTests, where it shows up twice. The intent, "wait for game over", is never stated. It has to be read out of a string literal and a flag check. If the panel's readiness signal ever changes, every copy has to be found and edited by hand.

I'll add a named helper on the abstract Play base class, next to WaitFor, that wraps exactly this predicate. Then I'll switch every call site to it. Putting it on the base class rather than in each test class keeps one definition for all the fixtures. Behaviour has to stay identical: the same predicate and the same WaitFor loop. Assertions like Assert.Null(GameObject.Find("RestartButton")) in ShootTests should stay as they are, because that is a different check. The existing tests are enough to confirm nothing changed. They should keep passing unchanged.